The agent status window's value fields (folder, file, processed and skipped counts, speed, task time, start time, processing time, keywords) have no control names, so nothing outside the window can find them by name. The state label and pause button already have names. We want every value field to have a stable name too, so that tests can find a field by name and check what it shows, for example while the agent is paused or resumed.

The constructor builds a table layout. It adds the state label spanning two columns, then calls AddRow once per value control: the folder, file, processed, skipped, speed, task-time, started and time labels, plus the read-only multiline keywords box. AddRow creates a caption Label and places it with the value control in a new row. It never sets a Name on the value control. The pause button is named "pauseButton" explicitly, and the new tests also look up "stateLabel", so that label is probably named somewhere else in the class. The value labels stay anonymous, so Controls.Find(name, true) cannot reach them.

I could set each Name right where the field is declared or set up, as is done for the pause button. Every value control, though, goes through AddRow. Adding a required name parameter and assigning value.Name inside AddRow puts the naming in one place, and no future row can be added without a name. The names follow the field names minus the leading underscore ("folderLabel", "keywordsBox", and so on), the same convention as "pauseButton". AddRow is private static, so no callers outside this class need updating.

The name is set before the row is added, and Name does not affect layout, so the window looks the same. Each name must be unique across the window, because the test helper takes the first match from a recursive Find. A test should open the window, look up each named field, and check its text after state changes, just as the new tests already do for "stateLabel" and "pauseButton".